Our utility helpers in ObjectUtils, and in the sibling helper classes, have to be called as static functions with the object passed in, e.g. ObjectUtils.SetLayerRecursively(go, layer). Call sites read awkwardly and are hard to discover. The helpers should be callable directly on the object. SetParent should accept any component, not just a Transform. There should also be a simple way to get all components of a type beneath a transform, inactive ones included.

Right now SetParent takes a Transform and calls SetParent(a_parent, false) on it. Both SetLayerRecursively overloads take a plain GameObject parameter. Because of that, callers must write the class name and pass the object as the first argument. I'm turning these into extension methods by adding `this` to the first parameter. ModelUtils.GetModel and the EffectUtils helpers get the same treatment, so the style stays consistent everywhere. For SetParent I'm making it generic over Component and going through a_child.transform. That way any component can be reparented without callers writing .transform first. Passing a Transform itself still works. The worldPositionStays=false behaviour stays as it is.

Existing static call sites keep compiling, since extension methods can still be called statically. I'll still move the calls I touch to the new form. I need to check that the generic SetParent doesn't collide with Transform's own instance SetParent(Transform). The instance method wins overload resolution, so on a Transform the extension is never picked. That's not harmless, because the instance call keeps the world position (worldPositionStays true), while the helper passes false. I also need to check whether any caller relies on that difference. I'm adding GetChildrenRecursive<T>, which wraps GetComponentsInChildren<T>(true). Tests should check that inactive descendants are included and that the transform's own components are included too.